With hunger enabled, the hunger system alone decides whether a player can eat, and Valheim's own food rules never run. Players can eat things vanilla would reject. Hunger should be able to refuse a meal, but vanilla's normal food checks should still apply after it.

Right now the CanEat prefix sets __result from HungerSystem.CanEatNow and always returns false whenever ModConfig.HungerEnabled is on. So vanilla Player.CanEat is skipped every time, and any check it makes is lost. That probably includes refusing food the player is already full of, or non-food items. The hunger system should only be an extra gate, not a replacement for those rules.

The fix is to make the prefix a veto. If CanEatNow returns true, the prefix returns true and vanilla runs and sets the result itself. If it returns false, the prefix sets __result to false and skips vanilla. One edge case is messages: when hunger allows the meal, vanilla may now show its own refusal text. That is expected, but I should check it doesn't double up with anything CanEatNow prints. A test should pin three things down: a hunger refusal still blocks eating, a hunger approval still ends in false when vanilla rejects, and with hunger disabled the behaviour is unchanged. I also need to update the comment above the patch.